Tests that reach into the MCP server's internal types locate its assembly by searching every loaded assembly for one named "MCPServer" with a Single call. Once the player tests load a second copy of that assembly, the lookup becomes ambiguous and fails. The tests should reach the exact copy the extension loaded.

GateTests and GraphEditingTests each find the server assembly on their own. GateTests walks AssemblyLoadContext.All and GraphEditingTests walks AppDomain.CurrentDomain.GetAssemblies, and both filter by the name "MCPServer" with Single. That worked while only one copy was loaded. The player tests now load their own copy, so Single probably throws, or a looser match would pick the wrong copy. Then seams like JwksTokenValidator.HttpGet or UndoRedoToolInternal would be patched in an instance the fixture's server never touches. The reliable source is the assembly McpServerLoader itself loaded.

I'll add a static ServerAssembly property on ServerFixture. It reads the loader's private static field mcpServerAssembly through reflection, which keeps test-only knowledge out of the loader. If the field is renamed, the null-forgiving access fails loudly. Both tests then switch to ServerFixture.ServerAssembly. In GateTests the System.Runtime.Loader using goes away. The check that matters is that these tests pass while the player tests share the process.